This data model file no longer compiles cleanly now that the LogViewService types sit alongside the collector facade types. The name NodeState is ambiguous here, and a using directive points at a namespace that is no longer needed. The traffic-light enum also has no name for the healthy state and no value for a state that is not yet known. Callers need both, and existing numeric values must stay the same.

The file imports both NorsaVex.Compass.WebServiceDef.LogViewService and NorsaVex.CompassCore.DataCollectorFacade.DataModel. Bare NodeState now probably resolves to more than one type. The sibling files pin the meaning with a using alias to the LogViewService NodeState, so I do the same here rather than qualify every use. The NorsaVex.Compass.Exceptions import looks unused now, so I drop it. I still need to check that nothing in the file throws one of its types.

The nested light enum holds Off = 0, On = 1, Blink = 2 and Slow = 3. I add Ok as an alias of Off, so "no alarm" reads naturally without a new number. I append Undefined as 4 so no existing value moves and stored or serialized values keep their meaning. Because Ok and Off share a value, ToString and switch statements may surprise: a switch cannot list both as separate cases. A test should check that the numeric values stay fixed, that Ok equals Off, and that NodeState here resolves to the LogViewService type.